Nothing checks that the simple time card's activity type-ahead lists the general activities a new data file ships with, such as GEN:VAC Vacation. A user on a fresh install should see them when typing GEN:, and a regression here should fail the suite.

The type-ahead tests in this class cover the employee/vendor lookup, which answers with exact IDs like "T33E |. Ann Smith |. EMP", and the report filter's project lookup. The time card's activity lookup goes through ActEngine.aspx with SnName=TcSVActivityTableAJAX. Going by how the report filter works, that lookup probably reads a list the page keeps in the session. So the test has to open SimpleTE.aspx and then call BRINOMEXAjax.ashx with operation REFRESHACTIVITYCODELIST for SUPERVISOR before it queries with ids=GEN:. Otherwise the list is probably empty.

I don't seed any rows. The point is to pin the stock data, which the other tests touched alongside this one also lean on. I use Assert.Contains and not Equal because the GEN: prefix can match several activities. The test checks the full formatted entry, "GEN:VAC |. Vacation |. NB |. 0.0000", so it covers the ID and the columns shown with it.